Property edit panels look the same for every property: each gets a full-size title in the default font and the same spacing. The document type editor needs per-property control, so the Fields list can appear without a title and the Template title stands out in bold.

Today the panel constructor builds the title from DisplayNameAttribute, or from the property name, and sets a fixed Padding of 4, 2, 4, 4. Nothing on the property can change the title's height, font or the spacing around the panel. I am letting an attribute on the property set these. A title height of zero hides the title, and a negative height leaves the label's default height. The font is rebuilt from the requested size and style. The requested top and bottom margins are added to the existing padding rather than replacing it. When the attribute is absent, the panel stays as it is.

The existing editor test already collects the panels by PropertyInfo.Name. I'm extending it to find each panel's single Label. Asserting Height <= 1 for Fields gives some slack in case layout keeps a minimal height. The test also checks that Template's title font is bold. This confirms that the document type's properties are actually decorated, not only that the attribute is read.